The ad image caching code in the Ads service has needless temporaries. IsDownLoaded declares a string, assigns it empty, then immediately overwrites it. The sprite-loading path stores the created sprite in a local only to return it. Tidy these so the code reads directly, with no change in behaviour.

In IsDownLoaded, urlTemp is initialised to string.Empty and then straight away reassigned from PlayerPrefs.GetString(fullName, string.Empty). The first assignment is dead. Folding it into the declaration reads better and changes nothing, because the initial value is overwritten before it is ever read. The null-or-empty check and the CompareTo against url stay exactly as they are. In the sprite path, inside the try block, Sprite.Create's result goes into spriteTemp and is returned on the next line. Returning the call directly is equivalent. Any exception from Sprite.Create is still thrown inside the try, so the existing catch (Exception) handling still applies.

I'm keeping this to these two spots rather than restructuring the download or texture-loading logic, since that is outside the cleanup. No other code needs to change. A test, if one exists, only needs to confirm that IsDownLoaded still matches a stored URL and that the loader still returns a sprite for valid image bytes.